The latency-tracking code in this file embeds raw numbers: a 200-entry client latency buffer and a hard-coded 20-per-second rate when converting round-trip time into frames. If the simulation rate changes, the buffer-size estimate silently goes wrong. These values should come from named, shared settings.

Right now the client latency tracking buffer is built as a CircularBuffer<ClientLatencyTrackingTime> with a literal 200. The frame-buffer estimate computes numFramesForFrameRtt as the ceiling of timeForFrameRtt times a literal 20f. That 20 is really the simulation update rate. If someone retunes the tick rate elsewhere, this estimate drifts without any warning, and the predicted-frame adjustment follows it. I'll use CommonLimits.SimUpdateRate for the rate and a named NumLatencyTrackingTimes for the buffer capacity. The innate slot count elsewhere gets the same treatment. I'm not computing the rate locally, because a single source keeps everything consistent.

Behaviour should stay the same only if SimUpdateRate is 20 and NumLatencyTrackingTimes is 200, so I need to check both values. I also need to confirm that SimUpdateRate multiplies cleanly with the float timeForFrameRtt. The nearby comment's worked example (150 ms → 3 frames) assumes 20 per second, so it should mention the constant. A test should pin that example: 150 ms gives 3 frames, plus the target of 4 makes 7.